The ELEMENT_TYPE enum has been renamed to width-and-sign names: UINT8, INT8, UINT16, INT16, UINT32, INT32, UINT64 and INT64. The old presentation names such as BYTE_HEX, SHORT_STRING, INT32_ID and INT64_STRING no longer exist. The view model that writes a masked bit-field back into a parameter value still switches on the old names, so the tree view project no longer builds. It needs to build again. For every width, and whether the type is signed or unsigned, setting a bit-field must give the same hex result it gave before.

This method switches on elementType and has one branch for each width: 8, 16, 32 and 64 bits. Each branch converts the mask string to an unsigned value of that width. It finds where the mask's bits start by padding the mask's binary form to full width, shifts the new value into place, and combines it with the current value as (current & ~mask) | shifted. It returns a "0x" string padded to two, four, eight or sixteen hex digits. Each branch is reached by two enum members. Before, these were a hex/ID variant and a string variant. Now the enum names width and sign, so the same pairs become unsigned and signed. The 8-bit branch takes UINT8 and INT8, the 16-bit branch takes UINT16 and INT16, and so on. The branches already treat the value as unsigned, so putting the signed member with its unsigned twin keeps the arithmetic the same. I am not adding separate signed handling.

The matching get-bit-field method in the sibling view model gets the same relabelling, so reading and writing stay symmetric. Other callers also need to move to the new names, for example the command-line utility that used ELEMENT_TYPE.Uint32. Those files also pick up the renamed TABLE_INDEX and QSM_RESULT members. Any remaining references to the old enum names across the project still need a look. Any switch that falls through to a default would quietly change behaviour instead of failing to compile.

One edge case stays as it is, and a test should be aware of it: a zero mask. The existing comment in the getter says that Substring throws when both indexes are -1. A test should set a field under INT8 and under UINT8 with the same mask and check that both give an identical "0x"-prefixed result. The same check should run at 16, 32 and 64 bits, including a mask that covers the high half of a 64-bit value.